Background music crossfades don't work properly. The incoming track starts at full volume instead of fading in. Asking for the track that is already playing on a channel restarts it with a fade instead of leaving it alone. Stopping all BGM breaks when music was only ever started on a higher channel. I want smooth fade-ins, no interruption on repeat requests, and stop-all silencing everything.

In the faded path of the BGM player, the sequence fades the previous clip out, pauses, and then calls curClip.Play(volume, loop). After that it tweens the player to volume. The clip is already at its target, so the tween changes nothing and the new track jumps in at full volume. Starting it with Play(0f, loop) lets the existing tween do the fade-in. When prevClip equals curClip and it is still playing, the channel already has what was asked for. I will return early before building the sequence rather than fading a track into itself. HOTween.Complete still runs first, so any pending fade on the channel finishes.

Playing on channel 2 leaves the lower slots of clipsForBGM as nulls. StopBGM indexes into that list without a null check, and StopBGMAll probably walks every slot, so an empty slot probably makes it throw. The volume setter has the same loop, so both StopBGM and the setter need a null check. The tests should cover four things. Mid-crossfade volume should sit between 0.1 and 0.9. After 1.5s the new clip should be at 1 and the old one stopped. Replaying the same track should keep it audible. StopBGMAll after playing only on channel 2 should leave no bgm_ clip audible.